The text export breaks in several ways. If two sync tables in one business object write to the same text file, building the layout fails with a duplicate key error. Depending on the order, it can also wipe a file that was already started for that layout. In fixed-width mode, a column whose name is longer than its maximum length makes the header write fail. Values with a lone carriage return or line feed split a record across lines. With a delimiter other than a semicolon, a value that contains that delimiter shifts the columns. The export should produce well-formed files in all of these cases.

The layout is rebuilt only when `_busObj.DataSetName` differs from `_prevBOName`. Inside that rebuild, a sync table's key list goes into `pkColumns` with `Add` once for each of its child tables, keyed by the child's `TXTName`. The text file at `_path\TXTName.txt` is deleted whenever `createTable` is set, subject to the `_impDocs`/`_existInFilters` condition. Two tables sharing a `TXTName` therefore make `Add` throw. Even without that, the file could be deleted again for a name that is already part of the layout. I switch to indexer assignment so the last key list wins. I also skip the deletion when `_dstTXT.Tables` already contains that name. A file is then cleared only the first time its layout is built.

That check only means something if `_dstTXT` reflects the current layout. I clear `_dstTXT` at the start of a rebuild. Without that, a table left over from an earlier business object with the same `TXTName` would count as "built" and suppress the fresh-file deletion. Rows would then be appended under a stale header. I add the clear rather than track built names in a separate set, because `_dstTXT` already holds exactly the tables of the layout. I still need to check that nothing later relies on the old tables surviving a layout switch. A `DataTable` with the same name being added again probably needs a look too.

In the writing code, fixed-width padding for the header is `dc.MaxLength - dc.ColumnName.Length`. A long column name makes this negative, and the value is then probably used for padding that rejects negative counts, so I clamp it to zero. The row padding uses `dc.MaxLength - tmp.Length` and is left as is; I should look at how a negative value there is handled. For values, only `"\r\n"` is replaced today. I also replace a bare `\r` and a bare `\n` with spaces, so no record can span lines. In delimited mode, semicolons already become commas. The actual `separator` may differ, so it also becomes a space. The semicolon replacement runs first, so with `;` as the separator the existing behaviour is unchanged.

Tests should cover these cases:
- two sync tables with one `TXTName` build without an exception, and the file is deleted only once;
- switching business objects and back starts fresh files;
- a fixed-width column whose name is longer than its `MaxLength` writes its header;
- values with a lone `\r` or `\n` stay on one line;
- a value containing a non-semicolon separator keeps the column count intact.